When the phone has no network, the FitBit and Jawbone tracker integrations misbehave. Today, step queries and history requests that never get a reply end in exceptions rather than being quietly dropped. A sign-in with an expired token whose refresh can't reach the server also fails to come back cleanly. What I want is for requests made while offline to fail gracefully. A login whose refresh can't connect should report a failure without throwing the stored refresh token away, so the next login, once the network returns, can refresh normally instead of sending the user back through the browser sign-in.

Every HTTP callback in both the FitBit and Jawbone controllers begins by reading response.DataAsText and checking whether it contains "error". That is the only failure detection. When a request times out or can't connect, the callback still runs, but with a null response. So the first property access throws. For the data queries (today's activity, hourly history, daily history, all-time) that means an exception lands in the log. For the token and refresh handlers it means the login never reaches a clean failure.

The fix is a null guard at the top of each callback, placed before the "error" check. The data callbacks should log a warning and return, the same way the error path already logs. The initial token handler can go through FailLogin(0, "No response"), like any other failed sign-in. The refresh handler is different. I don't want it to take whatever path an error body takes, because a network outage says nothing about whether the refresh token is still good. It should raise OnLoginFailed with a "No response" TrackerFailureArgs and leave the stored refresh token untouched. I'm choosing a direct failure event over FailLogin here on purpose. I should confirm that FailLogin doesn't itself clear the stored tokens before I rely on that difference. The refresh handler's existing "error" path may well discard the token, and offline must not.

Both controllers share the same callback shapes, so the guard needs to land in all six handlers in each. Otherwise one service keeps throwing.

For tests, I'll extend the existing query tests for both services. After the successful queries, they set Device.Online to false and issue QueryForTrackingData and QueryForHistoricalTrackingData, including the negative-days case for FitBit, which probably routes to the all-time request. Then they assert the sim log contains no "Exception:". The refresh test becomes a theory over "FitBit" and "Jawbone". It expires the token, goes offline, and logs in, expecting exactly one failure. Then it comes back online, logs in again, and expects one login, a changed access token, and still only one browser open in the whole log. That final assertion is what proves the refresh token survived the offline attempt.